Licences today are checked only through the existing local route. We also need to ask the online licence service whether the configured user may run the product, so web-licensed customers are recognised. A failed or missing answer must count as a refusal, with Load supplying the message.

The existing LicenseCheck returns an Integer through its own path, and nothing here consults the online subscriber service. I want a separate Boolean helper. It sends the configured User and the decoded Password to the Sellelio service, then accepts the licence type the service reports only if it appears among the types allowed in m_License. I keep it apart from LicenseCheck so the two routes stay independent, and so Load can choose between them.

Any failure, such as an unreachable service or a missing answer, goes to the error handler. There it is reported through DealError and the function falls through to its default False, so an error is a refusal. I leave sText empty so that Load writes its own text. The sMode parameter is not used yet. Load still has to be wired to call the helper, and that needs a look. A test should cover an allowed type, a type not in the list, and a service error that returns False while sText stays empty.